In a test session, pausing a battle with the pause button and then continuing does not work. The pause controller, its pause view (options, quit and continue buttons) and its quit alert are never prepared. A battle should pause to the menu state, show the pause view, and resume on continue, and a test should cover it.

This method already readies some prefabs by marking the components they carry, setting up text labels and adding named child buttons through Inspector.Child. One example is a view with a "No" child. Nothing does this for the pause path that GamingUI.ParseFunc opens, so in the harness the BanOptionController loaded from "Pack/BanOptionController" probably lacks its RedUICamera and Camera. Its BanPauseView and BanAlertView then have no labels and no Blue, Red, Green, Yes or No buttons for ButtonMesssage to find. I load that prefab, mark the camera chain, and set up the pause view's text and three buttons. I also set up the quit alert's title, content and Yes/No. I guard the text and button setup on the pause view having no "Green" child, so a second pass does not add duplicate children.

The pause also fades in manager.go_MaskAll, so the battle setup elsewhere needs a MeshRenderer on it. The test should start a battle and press pause repeatedly until Manager reaches State.Menu, because the auto battle keeps moving in between. It should then check that a BanPauseView exists, press Green, and wait until the state leaves Menu.